The test helper that drives the program's windows has two gaps. When a handler for a window throws, the exception goes nowhere useful: the window may stay open, the test can hang, and the real cause is lost. Tests also cannot send a key to a control, so there is no way to enter a value and leave the field with Enter, as users of the budget screen do. A handler failure should end the test and be reported with its cause, and tests need a way to press a key.

Today Run watches for new windows with a Timer and, for each one, queues its handler on that window through BeginInvoke. If the handler throws, the exception escapes on the UI message loop rather than in the test, so Run probably never sees it. The window also tends to stay open, which can leave the test waiting rather than failing. That is a poor fit for a screen test like the new budget one, where the handler does a lot of typing, clicking and reading.

I will wrap each handler in a small Action that catches any exception, records it in a local failure variable, and closes the window so the flow unwinds. I keep only the first failure (failure = If(failure, ex)), because a later one is probably a side effect of the first. After the Finally disposes the timer, Run throws a new exception with the recorded failure as its inner exception, so the test fails with the real cause in its report. Rethrowing inside the wrapper would only move the crash back onto the message loop, so I capture instead. One edge case: if closing the window also throws, that error is not caught.

I also need Press, built like Click, which invokes the protected OnKeyDown with a KeyEventArgs so the control's KeyDown handlers run as if a key were pressed. The budget test uses it to confirm amounts with Enter and then checks the totals. A test should pin down that a throwing handler makes Run throw with that exception as the inner one instead of hanging.